In the golf variant of the Excel-to-KML converter, turning on either shared line mode throws away the per-row line styles already built and keeps only the single shared "lineshare" style. Any placemark that still points at its own per-row style id then loses its styling in Google Earth. Both sets of styles should appear in the output, per-row first and the shared one after. Separately, in the general converter, several blank lines in the point-style and placemark code are indented out of step with their blocks and should be tidied without changing behaviour.

In this converter's point-style section, a shared-icon check chooses between `cr.creatpointarraystyle("ABC", …)` with highlight settings and `cr.creatzdyplacemarkstyle("ABC", …)` without them. That logic appears twice, around the two export paths. Blank lines follow each call, and in the placemark loop there are more after `plackname = creatpointname(i)` and after `yyfg = "ABC"`. Those blank lines carry ragged leading whitespace that does not match the surrounding braces. The only change I make here is to re-indent them. No statement, string or condition changes, and the style ids, the "ABC" rule and the comment about matching the style block all stay as they are.

The functional problem is in the golf variant. After the per-row line styles are collected, the block guarded by `isSameColumn || isSameRow` assigns `this.linestyletxt = cr.creatlinearraystyle("lineshare", …)`. The comment there says it is deliberately an assignment that replaces the per-row styles. That only works if every placemark uses "lineshare" in shared mode. Any placemark still referencing a per-row id ends up with no matching style. I switch to `+=` so the shared style is appended after the per-row styles, and I rewrite the comment to describe that ordering. The styles still go ahead of the placemarks that use them.

Another option would be to stop building per-row styles when a shared mode is on. But that ties the style loop to every placemark-side rule about which ids are referenced. That rule has already needed matching comments in this file, so it is fragile. Appending costs a little extra KML text and cannot leave a dangling reference. Before relying on `+=`, I need to check where `linestyletxt` is reset. If it is not cleared before each export, repeated exports in one session would pile up duplicate styles. It is probably reset at the start of the style region, but I will confirm that.

For tests, the KML from this file should be byte-identical before and after, since only whitespace moves. For the golf variant, exporting with `isSameColumn` or `isSameRow` on should produce both the per-row line styles and exactly one "lineshare" style, with "lineshare" last and all styles ahead of the placemarks. Every style id a placemark references should exist in the document. Exporting with both flags off should be unchanged.